Wearing a piece of equipment breaks once the iron chest is gone. When the player picks up a helmet, armour, weapon or boots piece, the game should put the piece they were wearing back on the ground just above. After the chest count runs out and the chest is removed from the scene, picking up a piece fails instead of swapping. Pieces should keep swapping in every slot (head, body, weapon, shoes) whether or not the chest is still in the scene, because players can still find and wear gear after every chest has been opened.

Right now each of the four slot branches in Item's trigger handling calls GameObject.Find("IronChest") and reads its Items array. It then indexes that array with the worn code cast to int and instantiates that prefab one unit above the picked-up piece. The only point of the lookup is that prefab list. Once Count_Chest has removed the chest, the Find returns null and the GetComponent call throws. The swap then never finishes: the old piece is not spawned, and the new one is not destroyed or worn.

I want the prefab list to outlive the chest object. In Item_Chest I'll add a static array that Awake fills from Items, so the reference is taken when the chest loads and stays valid after the chest is destroyed. Item then reads Item_Chest.chest_items in all four branches instead of searching the scene. There are other options. I could hold a reference to the chest in Item, but that dies with the chest too. I could copy the prefab list onto every item, but that duplicates inspector data. I could stop Count_Chest from destroying the chest, but that changes game behaviour. The static field is the smallest change, though it holds only the last chest loaded. That is fine as long as all chests share one prefab list, which I should still confirm. The index bound is unchanged: an out-of-range worn code would fail exactly as it does today.

The weapon branch keeps its stray double semicolon, which is harmless. The wear test should set Count_Chest's can_open_chest to zero, step a frame so the chest goes away, and then check that every slot still swaps for the worn piece.